The moral icon and the commander level label both read values straight from the player's war commander. Neither checks whether that commander exists. If the player has no commander, or the lookup fails, this UI throws instead of rendering. It should behave the way the enchant handler already does. A missing commander should count as level 0, so the moral icon is empty and the level text is blank, and nothing crashes.

Both handlers get the commander ID from the player data under WAR_COMMAND_ID and pass it to CSPlayer.Instance.GetCommander. They then call GetVarValue on the result right away, with CMD_MOS for the moral icon and LEVEL for the label. The existing comments already say that commanderInfo is used without a null check, unlike the enchant handler. So when GetCommander returns null, probably because there is no war commander or the ID is stale, both paths dereference null. Each path already handles a zero value. A zero moral level returns no icon, and only a level above 0 gives "Lv. N". Treating a missing commander as 0L therefore sends it down that existing empty branch, which matches the enchant handler's convention.

I'll guard the lookup inline with a conditional that falls back to 0L. I'm not adding an early return, because the downstream handling of zero is already correct and I don't want to duplicate it. I'll also rewrite the comments so they describe the guarded behaviour instead of the gap. playerInfo itself is still dereferenced unguarded here. Whether it can be null is worth a separate look, but I'm not changing that now. Tests should pin down three cases. A null commander gives an empty moral icon and empty level text with no exception. A commander with a nonzero moral level still returns the MOS_ICON entry. A commander at level 12 still produces "Lv. 12".